Reels built with ReelController3D throw a NullReferenceException when they have no symbol VFX or reel VFX settings assigned. The same happens when the reel VFX settings exist but the anticipation divider or lights material is missing. This shows up when a reel block starts or when the reel is turned on with its glow colours. Reels without these optional effects should simply skip them and keep working normally. The rainbow and glow settings on the main glow materials should behave exactly as they do today. A missing optional asset should not break the reel.

Right now the controller reads `_symbolVfx._turnOnLandedSymbolsOnBlockStart` with no check, just before the loop that lights the visible symbols and dims the rest. It also reads `_reelVfx._anticipationOn` with no check in two places. One is the rainbow block, which copies `_RainbowMode`, `_RainbowStart` and `_RainbowSpeed` from `_tbGlowMaterial` onto the anticipation divider and lights materials. The other is the turn-on path, which sets `_Color` on those same two materials to `_glowColor`. Both VFX references are optional in practice. So are the two anticipation materials, since a reel can be configured without anticipation art. Any missing one causes a null dereference partway through the method. That leaves the reel half-configured: for example, the glow colours are set but `_isOn` never becomes true.

The smallest fix is to guard each VFX reference with a null check inside the existing conditions. That way a missing settings object is treated the same as the flag being false. I also want to guard each anticipation material call with a null-conditional. I could instead add an early return, or wrap the whole anticipation block in a larger check. But the code after these blocks still has to run: the `_isOn = true` assignment and the else branch that presumably deactivates the anticipation effect. So an inline guard keeps the control flow the same for correctly configured reels.

I need to be careful with `?.` on Unity objects. A destroyed Material is not a C# null, so `?.` will not catch it. That is acceptable here, because the case I care about is an unassigned field, which really is null. `_tbGlowMaterial` is still read without a guard, which is consistent with how the surrounding code treats it as required. `_anticipationEffect.SetActive(true)` also stays unguarded. If anticipation is on, that object is probably required, but I should check whether the else branch and the other places that use `_anticipationEffect` need the same treatment. I should also look for other spots in the class that touch `_symbolVfx` or `_reelVfx` directly.

For tests, I want a controller with `_symbolVfx` null to get through the block-start path without throwing. With `_reelVfx` null, the turn-on path should still end with `_isOn` true and the glow colours applied. With `_anticipationOn` true but both anticipation materials null, nothing should throw and the anticipation effect should still be activated. A fully configured reel should end up with the same material values as before.